When the app comes back from the background without having been paused before, for example the resume the device sends at start, the next session logs a second sessionStart. Analytics then count a session twice. A resume with no prior pause should not start a new session in the logs.

The purchase-and-crash test in SocialTests starts the game and checks that sessionActivity/sessionStart, inAppPurchase/purchase and gamePlay/endRunResults all reach the event log. It never checks how many times sessionStart appears. The probable cause is that the resume handler treats every Pause(false) as the end of a pause. So when the host sends a resume at start, after no pause ever happened, the code records a new session and the following session logs its start a second time. The fix probably belongs in the code that tracks pause and resume, so that it only acts on a resume that follows a real pause. I still need to find where that state is kept.

To pin this down, the test should first reproduce the device's behaviour: call UnityEngine.Host.Pause(false) with no pause before it, reboot with App.Reboot, step the game, and wait until MenuContainer.IsInstantiated. Then it goes through the same purchase and crash steps as today. Beyond checking that all the expected events arrive, it should assert that sessionStart appears exactly once.